The "empty time" sentinel used for unset dates still goes by a legacy product name, OnBaseEmptyTime. That name is inconsistent with the product's current naming and misleads readers. Every reference should use the current product name. Stored values and behaviour must stay exactly the same.

In this file, when a reading group picks up a user group or a single user, the new row's DateDeactivated is set to OnBaseEmptyTime.Value. That marks the row as active, with no deactivation date yet. The same sentinel is used across the codebase: approval group users, document deadlines and decision dates, DateViewed on document/user rows, queue exit times, agenda event times, and equality checks in queries and renditions. The problem is only the name. The sentinel is being renamed to BelviZaEmptyTime, and every caller has to follow in the same change, or the build breaks wherever the old name is still referenced.

I'm doing a straight rename rather than keeping OnBaseEmptyTime as an alias. An alias would leave two names for one value and invite new uses of the old one. The value must not change. Queries compare against it, for example DEADLINEDATE NOT_EQUAL to the sentinel so that documents with no deadline are not counted as delinquent. Rows already stored with the old value must keep matching. A useful test is that BelviZaEmptyTime.Value equals the previous sentinel value. A second test should check that the user and user-group rows created here still come out Active with that DateDeactivated.